The game-preparation pass stops every process that is not excluded in the host's PID namespace, and that includes the console host that holds the program's window. Once that is gone, the program we launch loses its window. The pass should leave the console host running while it still stops the other processes it stops today. The test should cover this case.

Right now the test starts a process inside the host's PID namespace that is not excluded. It is a bash loop that keeps spawning short sleeps. The test waits until the PrepareForGame task record is empty and Stops reports 7 entries, then checks that no process in /proc still has the loop's cmdline. Nothing in that setup has a console host, so the test cannot tell whether the pass keeps one or kills it. The exclusion the pass uses probably needs a look so that a process named conhost is kept. That part lives outside this test.

For the test, I copy /bin/sleep to a file named conhost in the host's WorkDir and start it with 60 ahead of the loop. That gives a real process whose name matches the console host and that stays alive long enough to check. I keep waiting for the same condition, including Stops returning 7, so keeping conhost should not change the count. I pull the /proc cmdline lookup into a small Running helper. Then I assert that the loop is gone and that a process with the cmdline of the conhost path, then 60, each ending in a NUL, is still running.